An image property with no path set makes the image editor's path box fail when the user copies or cuts from it. Calling the clipboard with an empty path is an error. Copy and cut on an empty path should do nothing harmful: cut still clears the field, and no error appears.

Right now CopyToClipboard and CutToClipboard call Clipboard.SetText with _buttonEditPath.Text no matter what it holds. Clipboard.SetText rejects null or empty text, so pressing Ctrl+C or Ctrl+X in an empty path box throws. The fix is to guard the SetText call with string.IsNullOrEmpty. In CutToClipboard, only the copy is skipped. Clearing _pictureEdit.FileName, _pictureEdit.Image and the rest still runs, so cut on an empty field keeps its reset behaviour. I use a guard and not a try/catch around the clipboard call, because an empty path is an expected state, not a failure.

A sibling editor has the same pattern on Result and gets the same guard. Its empty-path branch also needs to apply IsReadOnly to the path box and its browse button before returning. A test should open UCEditImage with an empty path in read-only mode, check that the path box is read-only and its button is disabled, and send Ctrl+C without an error.